A freshly created data container never counts as empty, because it always comes with a mittel hierarchy. Code that decides whether there is anything to keep, show or send treats blank data as real content. An empty hierarchy root should count as no mittel.

Right now `IsEmpty` requires `MittelHierarchy == null`. The existing comment admits that `EnsureListsNotNull` always creates a `MittelHierarchy`, so that condition only holds if someone later sets the hierarchy to null. In practice `IsEmpty` returns false for every new instance. The other file with the same method has the same flaw, because its constructor always creates the hierarchy too. I could stop creating the root eagerly, but other code probably relies on it being non-null. So I am keeping the root and treating a null root, or a root whose `SubNodes` and `Mittel` are both empty, as empty. Einheiten and SchlagGruppen stay ignored, as they are now.

This check relies on `SubNodes` and `Mittel` on the root never being null. That still needs a look. Because `&&` binds tighter than `||`, the added condition reads correctly without extra parentheses. I will update both copies of `IsEmpty` and their comments. A test should pin down that a new instance is empty and that a single mittel or subnode makes it non-empty.